When the background load of quantities (worker argument 1) fails without an abort being requested, the views are not hidden afterwards, so the panel can show stale or half-loaded data. A failed or aborted load should hide the views, just as an abort does.

In the DoWork handler, case 1 calls LAVORATORE_CaricaGrandezze() and ignores its return value. The only thing that sets _bHideAll afterwards is the closing fallback, which copies _bAbort. So if the loader fails on its own, without an abort request, _bHideAll stays false and RunWorkerCompleted presumably leaves the views showing. The comment near the end even says this line is the only route from a failed load to hiding, which is wrong for a real failure. Case 3 already works the same way I want case 1 to: the history step's result feeds into the decision.

The fix is to read the loader's boolean and set _bHideAll when it returns false. The `if (!_bHideAll)` guard keeps the abort fallback in place, and a successful, non-aborted load still leaves _bHideAll false. I also update the comment to match. I should check that LAVORATORE_CaricaGrandezze really returns false on both failure and abort. A test should check that a loader failure without an abort hides the views, and that a successful load does not.